Across the custom marshaler classes, the ICustomMarshaler members GetInstance, CleanUpManagedData and CleanUpNativeData use the placeholder parameter name A_0. The names say nothing in IntelliSense, generated docs or named-argument calls. They should carry descriptive names that fit the interface contract, and every marshaler should use the same ones.

Each marshaler implements ICustomMarshaler with a lazy, unlocked singleton returned from GetInstance, which ignores its string argument. The two cleanup methods have empty bodies, or only a comment. In every class the parameter is named A_0, and it is unclear why. The doc comment on GetInstance already calls the argument "the cookie", so the name and the documentation disagree. I'll rename the parameters to match the framework's own interface: cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData.

This is a naming-only change. Types stay as they are (nint here and in CustomMarshalerIHairModifier, System.IntPtr or global::System.IntPtr elsewhere), bodies stay as they are, and the singleton logic is not touched. Renaming parameters does not affect the runtime's marshaling calls. It could only break callers that pass these arguments by name, which is unlikely; I'll still search for any. The rename has to reach every marshaler class so the naming stays uniform. A build is the main check. A test only needs to confirm that GetInstance still returns the same instance for any cookie.